When the lives quiz ends, the win or game-over panel animates, but the surrounding game flow never finds out. The card never shows the result, the Avancar button doesn't return, and no grade reaches the server. Winning or losing the quiz should end the game like any other game does. A fresh start should not inherit the previous game's outcome.

Right now ControlQuestions resets its own ended and finishedGame in Start. When the last right answer comes in, or the last life is lost, it fires the win or game-over animator and calls win() or Lost(). Both of those methods are empty, so GameControl's finishedGame and failedGame are never set, and the card flow has nothing to react to. The fix is for win() to set finishedGame and Lost() to set failedGame on the GameControl object. I'm keeping this inside those two methods because every end path already goes through them, so I don't need to touch the branches in VerificaResposta.

There is also a stale-state risk. If a previous game left GameControl's flags set, this quiz could end the moment it starts. So Start should first call GameControl.instance.StartedGame() to clear them. ControlQuestions_274 and QuestionManager get the same treatment. Tests should check three things: winning lands on Won, losing shows "Too bad", and either way Avancar reappears and exactly one game note reaches the server.